Building the route-section list throws when the previous section has no arrival date-time. This happens when DateTimeOfArrival is null or empty. The screen should still render in that case, with the previous-arrival time left blank instead of crashing.

For every row after the first, the loop reads the section before it (i - 1). From that section it sets PreviousDirectionsColor and then PreviousDateTimeOfArrival. The time is built by taking Substring(8, 2) and Substring(10, 2) of DateTimeOfArrival and joining them with a colon. If that string is null or empty, the Substring calls throw. The whole list then fails to build because of one section without an arrival time. The simplest fix is to check with string.IsNullOrEmpty before slicing and fall back to string.Empty. An empty string is a reasonable "no time" value for a display field, and it keeps the change inside the one assignment that fails.

This check does not cover a non-empty string shorter than 12 characters, which would still throw. I am only handling the null or empty case. Whether a length check is worth adding is still open. Other places in the file that slice date strings the same way probably need a look too. A test should cover three cases: a previous section with a null DateTimeOfArrival, one with an empty DateTimeOfArrival, and one with a valid value, which should still come out as "HH:mm".